Line-level discounts (rabat) in the generated UBL invoice XML carry no reason. The allowance goes out with only its indicator and amounts. Each line discount should state that it is a rebate ("Rabat") so the e-invoice describes the allowance properly and recipients can tell what it is.

When a line has a non-zero RabatIznos, the converter adds an AllowanceChargeType to line.AllowanceCharge. It sets ChargeIndicator to false, MultiplierFactorNumeric to the percentage, Amount to the discount and BaseAmount to BrutoCena. Nothing fills AllowanceChargeReason, so the serialized allowance has no text saying why it applies. The fix is to populate AllowanceChargeReason with "Rabat" in the same object initializer. The property looks like a collection, which is probably why other properties use plain assignment. A collection initializer adds the item to the existing list without replacing it. Lines without a discount still get no allowance at all, so that path stays as it is.

Element order matters in UBL. The reason has to serialize right after ChargeIndicator and before MultiplierFactorNumeric, Amount and BaseAmount. A test should parse the produced XML, find the single AllowanceCharge element, and check its child names in order, including the reason element with the value "Rabat". That covers more than the amount the model-level assertion already checks.